The folder tree in the main window lists picture folders in whatever order they happen to be added, so they appear jumbled after start-up or when the watcher reports a change. Folders should always appear in a predictable sorted order, including lowercase-named ones.

During construction the tree gets its image list and is then filled by populateTree, but it has no node sorter. Nodes therefore keep their insertion order, which depends on how the folder watcher enumerates folders and on the order of later events. I am giving treeView1 a node comparer before populateTree runs. That way every insert is placed in order, including nodes added later by wpm_FolderChanged, and I don't need to sort by hand at each add site. The comparer decides how case is treated. Lowercase folder names are the case to check, so that they don't all sort after capitalised ones.

Both wpm_WallpaperChanged and wpm_FolderChanged check treeView1.InvokeRequired but then call this.Invoke. I will marshal through treeView1.Invoke so the call goes to the same control whose thread was checked. A test should catalogue several lowercase folders and assert the order of the tree nodes. It should then add or change a folder through the watcher and confirm that the tree updates and stays sorted.